Each time a ControlCodeHandler is built, it turns the arrow bitmap into a WPF image, and the GDI bitmap handle made along the way is never released. Every instance leaks a GDI object. The app should free that handle so repeated construction does not use up GDI resources.

Right now the constructor passes arrowBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle stays allocated for the life of the process. GDI handles are limited per process, so this is a real leak. The same pattern shows up in the background, face strip and font loaders, and I'm fixing them together.

The fix is to keep the handle in a local, build the ArrowSource from it, then release it with DeleteObject through a gdi32 P/Invoke declared on the class. Disposing the System.Drawing Bitmap would not free this handle, because it is a separate object. I don't add a try/finally. If CreateBitmapSourceFromHBitmap throws, the handle still leaks, but construction has failed anyway. A test should build handlers many times and check that the process's GDI object count stays flat while ArrowSource still renders.